On the Introduce window, pressing the assessment-mode button records AssessmentMode, but nothing else happens. The window stays open and the user is stuck on it. Assessment mode should take the user into the Main scene, with the loading view, the same way practice mode does.

Right now OnAssessmentModeReleased plays the button-release audio, waits 245 ms, and sets RuntimeDataFrameComponent.Instance.operationModel to AssessmentMode. Then it returns, and its summary says as much. So the mode is stored but the user never leaves Introduce. The practice-mode path already hides this view, shows SceneAssetBundleLoad and loads "Main". I'll make assessment mode do the same three calls, after the mode is set, so Main sees AssessmentMode when it starts. I'm keeping the handler separate rather than merging it with practice. The two differ in the mode they store, and whatever else practice does should still be checked before the paths share code. The summary comment needs rewording to match.

The existing test asserts the scene stays "SelectModel" and Introduce remains shown. It should now assert AssessmentMode is set and App.Scene is "Main". The visibility check on Introduce goes away.